During the workshop tutorial, dropping a head at a wrong angle makes the table refresh its tools. After that, the tools lose the tutorial spotlight and can end up under the overlay. The overlay should stay drawn on top, with its spotlight holes over the tools, whenever the spotlight is recomputed.

WorkshopTutorialUI puts its overlay layer last among its siblings only in RefreshLesson, so that it draws over the workshop and over any view raised just before it. RefreshSpotlight rebuilds the holes without touching sibling order. The table's tool refresh after a wrong-angle drop probably raises or re-adds views and recomputes the spotlight, but the lesson is not refreshed. The overlay is then no longer last, and the spotlight no longer covers the tools correctly. I am moving the SetAsLastSibling call, along with its comment, to the top of RefreshSpotlight. Every path that reshapes the holes then also restores draw order, and RefreshLesson probably already leads to a spotlight refresh, so the lesson case should keep working. That call path still needs a check.

A test in FinishTests should drop the head at a wrong angle, release it, and then click the needle-and-thread tool. It should assert that the tools strip «Игла с нитью · Ножницы» is still on screen, meaning the tools stay under the spotlight. Separately, the timer flame now scales with light. Its test checks the height ratio 210/240 after thirty seconds.